When the rail revolve component gets a missing profile or rail, or the revolve itself fails, the solve crashes with a null reference instead of reporting anything. The component should stop cleanly and show an error saying the rail revolved surface could not be created, so users know what went wrong.

Right now the component passes profile, rail, axis and scaleHeight straight into NurbsSurface.CreateRailRevolvedSurface, then calls ToBrep on the result without checking it. The comment above that call already admits that a null profile or rail, or a failed revolve, leaves RailRevolveSrf null, so the next line throws. Grasshopper then shows an unhelpful exception rather than a message about the actual problem. The rebuild, mesh and control-net steps after that depend on the brep and never get a usable input in that case.

I'll guard both causes in one place. If profile or rail is null I skip the call and treat the surface as null, and any null surface leads to an Error runtime message, "Rail revolved surface could not be created.", then an early return. The companion component gives missing inputs their own Warning, "Profile and Rail are required." I'm folding them into the single Error here instead. I keep the comment but change it to say the solve stops with an error. A test should feed a null profile, a null rail, and a degenerate revolve, and assert there is no exception, an Error message, and no output.